Running the accounting export on the Billing page has three faults. The mode saved with the company is the drop-down's display text rather than the stored mode text, so it may not read back correctly when the company is reselected. When another batch is already waiting for the company, the error message shows the literal "0-@return_value" instead of that batch's number. The suggested period is wrong after a December record (it gives month "13") and can come from an older year's row. Each should give the correct value.

Today the export builds sBillingData as the company name, the four invoicing flags, and then ddlType.SelectedItem. Concatenating a ListItem yields its Text, which is whatever label the drop-down shows and is not necessarily "Testovací režim" or "Produkční režim". The comment says ddlCompany_SelectedIndexChanged maps the stored mode text back to "0" or "1", so the label probably does not round-trip. I will derive the text from ddlType.SelectedValue instead: "0" gives "Testovací režim", and anything else gives "Produkční režim". That keeps the stored form fixed no matter how the items are labelled. I will also update the comment to say "stored mode text".

The branch where iResult < -1 puts the text "0-@return_value" straight into lResult. That looks like the procedure's own expression copied into the message. The batch number is the negated return value, so the message should show 0 - iResult. The neighbouring branches can stay as they are.

The period suggestion for tbDate has two problems. It adds one to MONTH(UVZDUP) without carrying into the year, so a December row gives month 13 and keeps the old year. It also sorts by MONTH(UVZDUP) only, so a later month of an older year can beat an earlier month of the newest year. I will apply DATEADD(month,1,UVZDUP) once and take both YEAR and MONTH from that result, so December correctly rolls over to "01" of the next year. I will sort by UVZDUP itself so the newest record wins. I could patch the month arithmetic with CASE expressions, but then the year carry would need its own logic, and DATEADD handles both at once. The UVZULOHA filter, the quote escaping of login[0], and the fallback to the current YYMM when nothing comes back all stay as they are.

Tests should check several things. After a run, the mode attribute stored for the company should be the exact Czech mode string for each SelectedValue, and reselecting the company should restore the type. With a pending batch, the message should contain the positive batch number. For the date, a December row should give the next year with month 01, rows in two different years should pick the newest year, and an empty history should still give the current year and month.